A variable interval configured with only one measure point gets a step size of infinity or NaN. Any code that walks the points then misbehaves. A single-point interval should give a valid step so that its one point is simply From. Multi-point intervals must keep their current spacing.

StepSize divides IntervalSize (To minus From) by NumberOfSubintervals, which is NumberOfMeasurePoints minus 1. With one measure point the divisor is zero. Since these are doubles, the result is ±infinity when To differs from From, and NaN when they are equal. The existing doc comment even describes this. Consumers probably compute point positions as From plus index times StepSize, so index 0 times infinity gives NaN. Even the lone point is then garbage.

I want the single-point case to return a step of 0, so the only point lands on From. Guarding on NumberOfSubintervals == 0 inside StepSize is the smallest fix. Rejecting one-point intervals in the constructor is the other route, but it would break callers that legitimately want one point. Zero or negative point counts give a nonzero divisor and stay as they are. I'll update the doc comment. Tests should pin StepSize to 0 for one point, with both equal and unequal bounds, and to 0.25 for five points from 0 to 1.